CrabBehaviour passes a bare -1 as the area mask when it samples positions on the NavMesh. That works, but a reader can't tell what it means. Together with other magic numbers in the project, this should use a named, self-explanatory value so the intent reads clearly and stays consistent.

In OnEnable, CrabBehaviour snaps the crab to the nearest NavMesh point within 50 units. It does this by calling NavMesh.SamplePosition with -1 as the area mask. The wandering logic later does the same around a random point within movementRadius of startPosition, using that radius as the max distance. A mask of -1 sets every bit, so it already means "all areas". The problem is readability: it looks like a sentinel or an error code.

Unity provides NavMesh.AllAreas for exactly this, and it is also all bits set, so swapping it in changes nothing at runtime. I prefer it over a private constant in this class because the engine already names the concept. I'm leaving the 50 radius and the unchecked return of the second SamplePosition call alone, since this is a naming cleanup only. Any test just needs to confirm that crab placement and wandering behave as before.